Two test suites each build the same battle ground by hand: a 40 x 20 generated tilemap under a grid at (-20, -10), plus an orthographic main camera that follows a player within it. The copies can drift apart. Tests should share one setup so the scene stays consistent.

The camera-clamping test in PhysicsAndRenderingTests builds the whole scene inline inside Host.Boot. It creates a Grid at (-20, -10) and a "Ground" child. BaseMapGenerator generates 40 x 20 tiles there. Then it adds a "Main Camera" with orthographicSize 5 and a CameraMovement that targets the player and lists the Ground tilemap. EffectsRankingDebugTests repeats nearly the same block for its shake test. The test's comment about tiles covering -20..20 by -10..10 depends on those exact numbers, so any drift between the copies would quietly break one test's assumptions.

I'll move the setup into a static helper on Host that takes the player transform and returns the CameraMovement. Each caller still needs that return value, and each positions or creates its own player. The helper uses fully qualified UnityEngine.Tilemaps names, so it does not depend on the using directives of any one test file. This test keeps placing its player at (100, 3) before the call and still steps three frames. Its clamp assertions should hold unchanged, which confirms the helper reproduces the old scene.